Converting C#'s two-argument ConvertToUtf32 to Java is wrong when the call uses the surrogate-pair form (high, low). Today that call becomes high.codePointAt(low), which does not compile or misbehaves in Java. It should become Character.toCodePoint(high, low), and the string-and-index form should keep working as before.

Right now any ConvertToUtf32 call with exactly two arguments is rewritten as argumentList[0].codePointAt(argumentList[1]). Calls with more or fewer arguments are left alone. The comment claims the surrogate-pair form is also left unchanged, but it isn't: it has two arguments too, so it goes down the same path. The result is a method call on a char receiver, which is meaningless in Java. The two overloads differ in the types of both arguments, (char, char) versus (string, int). So I ask the type helper _g3679._g3750 about argumentList[0], and when it reports BuiltInType.Char I emit Character.toCodePoint with both trimmed arguments. Otherwise I fall back to codePointAt.

I prefer a type check over guessing from argument shape, because names like s or high tell us nothing. If the type can't be resolved, the result probably isn't Char, and the call safely keeps the old string behaviour. The comment needs updating so that only the one-argument form is described as untouched. The sibling converters need the same branch. Tests should cover two char variables giving toCodePoint, a string plus an index still giving codePointAt, and the one-argument call staying unchanged.